The client service class that wraps our HTTP calls is full of methods that await a GET or POST, store the result in a throwaway `response` variable and return it on the next line. The same pattern sits inside and outside try blocks, for members, bills, accounts, places, orders, mail, lookup lists, login and the Aadhaar OTP calls. It adds noise and makes the wrappers harder to scan. I want these wrappers tidied so each one simply returns the awaited call, with exactly the same endpoints, arguments, return values and error handling as today.

Right now almost every wrapper in this service has the same two-step shape. `PostPartyMast`, `PostBillMast`, `UpdateBillMast`, `PostAcMast`, `UpdatePending`, `PostPartyMastByUser`, `PostPlaceMast`, `PostOrderMast`, `SendMailToGetIdCard`, `SendRejectMail`, the lookup getters for member types, payment modes, genders and relations, and `AddLoginModel` each await `httpClient.Post<TResponse, TRequest>` or `httpClient.Get<T>`, assign the result to `response`, and return it. The two Aadhaar methods, `SubmitOTP` and `GenerateOTP`, do the same without a surrounding try. The local is never inspected, logged or changed, so it only adds a line and a name that tells the reader nothing.

This is not a behavior bug. It is part of a wider cleanup that also touches the registration pages, where vague locals like `mapres`, `allMasta`, `Acmast` and `x` get clearer names or are inlined, magic numbers for process flow and payment status give way to named values, and the `DefaulTaluk` typo gets fixed. In this file, the cleanup means collapsing each assign-then-return pair into a single `return await` of the same call.

I could go further and drop `async` and `await`, returning the task straight from `httpClient`. That would be wrong for most of these methods. They sit inside `try { ... } catch (Exception ex)`, and the catch only handles a failure if the await happens inside the try. Returning the bare task would let a faulted HTTP call slip past the catch and reach the caller, which changes error handling. So I keep `return await` everywhere. In `SubmitOTP` and `GenerateOTP` there is no try, so eliding the await would technically work there. I still keep the await for consistency and so that stack traces and exception timing stay the same. The only goal is to remove the extra variable.

The edge cases come down to keeping every call exactly as it is. The route strings stay untouched, including `api/PartyMast/PostOrderMast` being used by a `PartyMastModel` overload alongside `api/OrderMast/PostOrderMast`, and the `shhare/PartyMast/...` prefix on the OTP routes. I'm not cleaning those up here. The `Uri.EscapeDataString` calls on email, reason and the Aadhaar number stay where they are. The generic type arguments, such as `EntryResponse` versus `PartyMastModel` for `PostPartyMast`, and the parameter names with odd casing like `BillMastModel` and `AcMastModel`, stay as they are. Renaming those would ripple into callers. The catch bodies stay untouched.

Nothing else in this file needs to move with it. Callers get the same return types and the same values, so the page code does not depend on this change. The page-side renames stand on their own. One thing still needs a look: the named process-flow and payment-status values the pages now use have to match the numbers they replace.

Since the refactor should be behavior-neutral, a test should pin down the two contracts that could quietly break. First, a successful call through a wrapper such as `SendMailToGetIdCard` or `GetPaymentMode` still returns exactly what `httpClient` produced. Second, a call whose HTTP task faults still goes through the method's own catch block rather than surfacing the raw exception to the caller. That second check guards against anyone later "simplifying" further by dropping the await.